The intervention's gesture observations currently read joints by a scene-wide name lookup. When the scene contains other objects with the same joint names, such as the intervening body itself, the wrong transforms get sampled. The gestures should come from the assigned human emulator's own joints.

At setup, Intervention goes through trackedJoints and fills observedGestureTs with GameObject.Find(j) for each name. GameObject.Find returns whichever active object in the scene has that name first. The intervening body is the object the component sits on, and it probably carries a rig with the same joint names. So the gesture snapshot can end up reading the body's own joints instead of the human emulator's. The fix is to search only under humanEmulatorGameObject and take the first child transform whose name matches each joint. A simpler rename or tag scheme would force every rig to change. Scoping the search to the emulator keeps the joint names as they are. A missing joint will now make First throw, where before it surfaced as a null reference. I think that is acceptable and louder.

The test needs a duplicate-name situation. Inside the Play setup, I'll build a separate "Emulator" object with a child for every entry in trackedJoints and assign it as humanEmulatorGameObject before the component initialises. Then I rotate the last child, which I take to be the neck, and call TakeGestureSnapshot. The assertion checks that that rotation's quaternion x, y, z, w appears at observations 70 to 73. I take that offset to be where the neck's slot sits in the gesture layout. The existing facing-away intervention assertions should still run afterward unchanged.